The settings view model no longer compiles now that the customer import models live as a nested type inside a CRM response class rather than in their own namespace, and `ResponseStatus` has become ambiguous. It needs to build again with the same import behaviour.

Right now this view model imports `POSApp.Data.DataModels.CRM.CustomerImportExport` as a namespace to reach `CustomerImport`. `CustomerImportExport` is becoming a class in `POSApp.Data.DataModels.CRM`, deriving from `BaseResponseBody`, with `CustomerImport` nested inside it. That namespace import then points at a type, so the using fails. Another view model handles this with `using static`. Here I'd rather alias only `CustomerImport` to the nested type. That keeps the rest of the file unchanged without pulling in every nested type the response class gains later.

`ResponseStatus` is the second problem. The other settings view model is getting a `RestSharp.ResponseStatus` alias too, so probably some imported POSApp namespace now also declares a `ResponseStatus`, making the bare name ambiguous next to `RestSharp`. I'd check where that other type comes from. Pinning `ResponseStatus` to RestSharp keeps existing checks on response status meaning what they did. The real test is a clean build. Customer import and REST callbacks in this view model should behave as before.